Comma-separated id lists in flow nodes break when authors put a space after the comma. With "A, B", the second id carries a leading space and no entity matches it. NPC and event-cube ids should match the same whether or not spaces surround them.

In this file, each entry of nonNpcIds and eventCubeIds goes straight into Game.EntityManager.GetEntity, and the result is handed to SortOutNpc or SortOutEventCube. The ids probably come from a comma split. At most the outer ends of the whole string are trimmed, so in "a, b" the second entry keeps its leading space. The lookup then probably returns null, and that entity is never sorted out. Nothing reports the miss, because the outcomes are not collected.

The fix I'll make is to trim each entry at the point of lookup, and to do the same in the sibling nodes. Those are the weapon-owner and map-id checks and the alchemy, forge and book lists, where I trim every element after splitting. Trimming once, where the split happens, is an option, but I haven't confirmed where these arrays are built. Empty entries from ",," still reach GetEntity as empty strings. A test should check that "A, B" resolves both entities.